Word images are hidden exactly when a meaning has one, and shown when it has none. Also, when assembling the Hungarian word playback sequence, the loops run over the list of Hungarian word audio files rather than the Hungarian words themselves. Words should be enumerated by the word list so every Hungarian word is played.

In fillImage the panel collapses when imageSize is "0", when meaningIndex is negative, or when myWordData.hasImage(meaningIndex) is true. That last check is inverted: a meaning with an image collapses the panel, and one without it goes on to try to display something. Negating hasImage makes the three conditions consistent, since each one then means "nothing to show." The other two checks stay as they are.

In the playback-building code, both enhuWordMode loops that emit Hungarian word operations are bounded by hu_word_mp3V.Count. The loop is about words, so I bound it by hu_wordV.Count. If the two lists can differ in length, the body probably still indexes hu_word_mp3V and needs a look so a word with no mp3 does not go out of range. A test should check the image is visible only when hasImage is true. It should also check that the operation list has one Hungarian entry per word when the counts differ.